The Api entity converters still check load state with the old Fenvolia.Mvpd.Assets.MvpdLoadState enum. The LoadSpan state they read now belongs to cSupport's own load-span code. The Impact converter and its sibling converters (Group, CustomChangeType, CustomFieldDefinition and others) should compare against cSupport's load-span state type, so they no longer depend on the Mvpd assets type and stay consistent with the entity layer.

The Impact converter builds an Impact from an impact entity. It always copies Identifier. It copies Name, Position and PendingDeletion only when that member's LoadSpan entry has Load set, or when its State differs from Default. Today that Default is Fenvolia.Mvpd.Assets.MvpdLoadState.Default. The entity's LoadSpan state now comes from cSupport's LoadSpans, so the comparison has to use Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.Default. The logic itself stays the same: Load, or any non-default state, still means the value is copied.

This is a mechanical swap in each converter, and several sibling files need the same edit. In Group and CustomChangeType the enum casts also change to go through int. That keeps the by-number mapping the existing comments describe. Impact has no enum cast, so it needs only the state swap. A test should build an impact entity with each member unloaded, loaded, and in a non-default state. It should check which fields come through and that unloaded ones stay at their defaults.